Callers of GamePanelUI's SetSprite_Num and SetMovesView must always pass a delay, even when they just want the number or moves display updated at once. This clutters call sites with a meaningless zero. Immediate update should be callable with only the value.

Both SetSprite_Num and SetMovesView take a float dtime. Anything above 0.1 s is routed through a coroutine, and for SetMovesView that means waiting in IESetMovesView. Anything at or below 0.1 s applies immediately. Since the immediate path is the common case, every caller who wants an instant update has to spell out a zero delay. Giving dtime a default of 0f lets those callers pass only the number. Because 0f is not above 0.1f, an omitted delay falls into the immediate branch, which matches the documented threshold.

I prefer a default parameter to adding separate overloads. Overloads would duplicate the methods and could become ambiguous with the existing signatures. Existing calls that pass an explicit delay keep compiling and behave as before. Other files probably drop their redundant zero arguments, and those call sites still need a look. A test should check that omitting dtime updates the display synchronously, and that a delay above 0.1 s still defers the update.